The operation field `codeOperation` does not hold an operation code. It holds the processing duration on the currently assigned machine. The misleading name makes scheduling code hard to read and invites misuse. Rename it throughout so that readers understand it as the assigned duration.

In cla_operation the field codeOperation starts at -1. It is copied in the clone method, and the nearby comment lumps it with codeCommande as a "code". Every use elsewhere treats it as a duration, though. It is set from durees[indiceMachineAffectee] when a machine is chosen, and initialised to the max of the eligible durations before the default machine is picked. It is then fed to finAuPlusTot, debutAuPlusTard and machine load sums, and getDuree returns it. The name is simply wrong, so I'll rename it to dureeAffectee.

I'm choosing a rename rather than a computed getter over durees[indiceMachineAffectee]. Some callers compare the stored value against a candidate duration before reassigning it, so the field must stay independently stored. The -1 sentinel stays as it is. Every reference in the other scheduling files has to change in the same step, or the build breaks. Behaviour should be identical, so existing schedules should come out unchanged.